The two state checks that gate this wagon's behaviour are hard to read. One is named as if it were about fire, but it actually blocks linking, selection, placement and crafting. The other has a one-letter name that says nothing. Both are used across many wagon classes. I want them to have names that say what they gate, so readers stop misreading the guards. Behaviour must not change.

In this wagon, `CanInteractWith` and `CanHoldPiece` refuse when `IsBurning()` or `b()` holds. `FindSelectableRoot` and `ResolveLink` return null, and `TryLink` and `CanLinkTo` return false, when `IsBurning()` holds. `TickCraft` only runs its body while `IsBurning()` is false. So `IsBurning` really acts as a general "blocked" state, not a fire state, and `b()` is an unclear "inactive" check. The doc comment on `CanInteractWith` repeats both old names, so it has to be reworded along with the code. I'll rename the pair to `IsBlocked()` and `IsInactive()`. The definitions probably live on a shared base, which still needs a look. Every caller in every wagon class has to move with them: the fuse, fuel, charge, lever, particle and conversion logic, and a needle-drawing override. One caller invokes the inactive check without using its result. I'll keep that call as it is and not change what it does.

I could keep the old names as thin aliases forwarding to the new ones. I won't, because that leaves two names for one concept and the opaque one stays in use. A straight rename lets the compiler flag any caller I miss. Tests should pin down that nothing changes. Placement and holding must still fail when either condition holds. Selection, linking and link resolution must still fail when only the blocked condition holds. Crafting must still be skipped while blocked.